In the currency picker, typing an exact currency name in the search box and confirming it picks the wrong entry. It selects the item just after whatever was already highlighted, not the one that matches the text. It then writes only the raw unit ID into the active Excel cell, skipping the normal handling that clicking an item performs. Typing in the search box can also trigger the selection logic while the list is still being refilled. Confirming a search match should behave exactly like clicking that currency.

When the typed text is found in `items`, the search confirmation path sets `lstbxCurrency.SelectedIndex` to the current index plus one. That index has nothing to do with the match, so it can land on the wrong currency or run past the end of the list. The loop over `units1` then compares the selected item to each `UnitLabel` and writes `UnitID` straight into `activeCell.Value2`. That skips everything `lstbxCurrency_SelectedIndexChanged` does with the active sheet and the placeholder, so a typed selection and a clicked selection leave different results in the workbook.

I'll select the item at `items.IndexOf` of the lowercased search text. This depends on `items` lining up index for index with the listbox contents, which I still need to confirm. Then, instead of writing the ID by hand, I'll call `lstbxCurrency_SelectedIndexChanged` directly so both paths share one code path. Setting `SelectedIndex` may already raise the event, so I need to check that running the handler twice does no harm.

There is a second problem. `txtbxSearch_TextChanged` clears and refills the listbox, which can fire `SelectedIndexChanged` and write to the cell in the middle of typing. I'll add an `isFiltering` field that is set for the duration of the text-changed handler, and make the selection handler return early while it is set. Because the flag is set and cleared around the whole handler body, an exception inside it would leave the flag stuck on. A test should check three things: an exact typed match writes the same cell value as clicking that item, typing in the search box never changes the cell, and a match at the first or last position is selected correctly.